When a movable region is resized by dragging its left or top edge, the minimum size is applied in two separate places. The first step should only stop the edge at the opposite edge or the inner region, so the limit lives in one place and the edge can never cross the opposite side.

Today, dragging the left edge first caps left + dx at inner.Right, or at right - MinWidth when there is no InnerMovableRegion. The next line then clamps again with Math.Min(left, right - MinWidth) and Math.Max(..., right - MaxWidth). The top edge works the same way with bottom, MinHeight and MaxHeight. With no inner region, the first MinWidth term repeats the check that follows, so the two steps do overlapping jobs. If the first step caps at right instead, each step has one job: the first keeps the edge from passing the opposite side or the inner region, and the second enforces the size limits. For a non-negative MinWidth the result is the same.

The results differ only when MinWidth or MinHeight is negative. The old cap would then let left go past right, while the new one stops it at right. The path with an inner region is unchanged. A test should drag the left and top edges past the opposite side with no inner region and check that the width and height stop at MinWidth and MinHeight, then repeat with an inner region. The right and bottom branches still need a look to confirm they follow the same pattern.